The backup/restore code has accumulated small redundancies that make it harder to read than it needs to be. The queries that list backed-up contact, SMS and MMS files convert each folder's file list to a more general file interface even though the items are already typed file objects. The three backup preparation methods copy their list parameter into a second local before checking it. The app's flow-direction setup also uses a throwaway local. I want these tidied so the code says what it does directly, with no change in what the app does.

Today every query over a backup folder reads `GetFilesAsync().AsTask().Result` and then calls `Cast<IStorageFile>()` before filtering on `Path.EndsWith(...)` and projecting `Name` or the file itself. This happens in the contact name listing, in both the `.msg` and `.hsh` queries for SMS and for MMS, and in the three checks that count `.vcf` or `.msg` files and compare the count with 0. The cast adds nothing I can see. `GetFilesAsync` probably already yields a typed read-only list of storage files. Those items expose `Path` and `Name` themselves, and the code uses nothing beyond that.

The cast is an upcast, so it cannot fail at runtime. It returns the same sequence object it is given, and it suggests to a reader that the source is weakly typed when it isn't. I plan to drop the `Cast` call and let the query range variable take the element type straight from the result. The `where` clauses, the `Path.GetFileNameWithoutExtension(contactFile.Name)` projections and the `Count() > 0` checks all stay exactly as they are. Results should be identical. The one observable difference is that a query selecting `contactFile` now produces the concrete file type instead of the interface. Those queries are only counted, so that makes no difference.

In `PrepareContactsBackupAsync`, `PrepareSmsBackupAsync` and `PrepareMmsBackupAsync`, the first statement assigns the parameter to a local (`contacts` or `messages`) and then tests that local for null or a zero count. The alias is never reassigned before the guard, so I will test `contactList`, `smsList` and `mmsList` directly with the same `Count.Equals(0)` condition. I still need to confirm that nothing later in those methods refers to `contacts` or `messages`. If anything does, it has to switch to the parameter name, or the method will not compile. The compiler will catch any I miss.

The same idea applies to the app startup code. The parsed `FlowDirection` is stored in `flow` and only used to set `RootFrame.FlowDirection`, so I can assign the `Enum.Parse` result directly. The comment explaining that `ResourceFlowDirection` must name a `FlowDirection` member still holds. A bad value still throws inside the same try, and the existing catch still handles it, so that behaviour does not change.

I considered a broader refactor of these methods, such as restructuring how the folder listings are fetched. I am leaving it out because it would change the methods' structure and would be hard to review next to what should be a purely mechanical tidy-up. This change should be easy to verify by reading: every edit removes a redundant step and preserves the control flow.

A test should pin down that behaviour is unchanged. Given a backup folder containing a mix of `.vcf`, `.msg` and `.hsh` files, the listing methods should return the same extension-less names as before. Files with other extensions should be excluded. The existence checks should return false for a folder with no matching files and true once one is present. They should also return false or an empty list when the folder field is null. Each preparation method should still return false for both a null list and an empty list. Finally, startup should still apply the resource flow direction and fall through to the catch when the resource text is not a valid member name.